A local variable in the Mark correction code has an unclear name, `sinirlihlar`. It holds the ids of planned elements whose old Mark has leading or trailing whitespace. Readers have to work out its meaning from the query. Give it a name that says what it holds, so the code reads clearly and matches the naming cleanup across the project. Behaviour and output text must not change.

The list is built from `hedef.Values`. It keeps the ids of elements whose Mark is not null and differs from its trimmed form, which means the old Mark has leading or trailing spaces. Its only use is in the `not` string of the `toplu` result, which adds a sentence with the count when the list is not empty. The name `sinirlihlar` is unclear and says nothing about that meaning. I'm renaming it to `eskiKenarBosluklu` ("old, edge-spaced"). This fits the comment above it and the message's own wording about the old Mark's leading and trailing spaces. Other classes are getting the same treatment, for example `kabul` to `kabulDisi` and `@as` to `dogrulanmayan`, so I'm following that descriptive Turkish style.

This is a rename only. The Where/Select query, the `Count > 0` condition and the interpolated message stay exactly as they are, so the JSON output is identical. The variable is local and both of its uses sit in this block, so nothing else has to change. It's worth checking whether a test pins the sentence that appears when a planned element's old Mark has spaces around it.